The test harness for the signing form has two ways to reach a private member of the form: a general getter for any field, and a second accessor that works only for controls and does nothing except call the first. Tests use both, so the same kind of lookup reads two different ways across the test files. I want the control-only accessor gone and every test to go through the single general getter, so there is one obvious way to read form state. No test's behaviour or assertions should change.

Today the harness offers `Get<T>(name)`, which reflects over `MainForm` for an instance field matching the name with public or non-public binding, and reads it from `Form`. Beside it sits `Control<T>(name) where T : Control`, whose whole body is `return Get<T>(name)`. The only thing it adds is the compile-time limit to `Control` subclasses. In practice the tests call `Control<TextBox>`, `Control<Label>`, `Control<RadioButton>`, `Control<ComboBox>`, `Control<TabControl>`, `Control<PictureBox>` and `Control<LinkLabel>` for widgets, and `Get<bool>`, `Get<X509Certificate2>` and `Get<Thread>` for the rest. So one idea has two names, and readers may wonder whether `Control` does something extra when it does not.

The fix is to delete `Control<T>` and rewrite every call site as `Get<T>`. Since `Control<T>` only forwards to `Get<T>`, each rewrite looks up the same field and returns the same object. The assignments to `.Text` and `.Checked`, the `SelectedIndex` changes on the `ddlType` combo box, and the reads of `.Visible`, `.Enabled` and `.Image` stay as they are.

I could keep `Control<T>` and change the `Get` calls for controls to use it, because its constraint catches a wrong type argument at compile time. But `Get<T>` already handles non-control fields, which the tests need, so it has to stay anyway. A constraint only on the widget path is not worth a second method. Marking `Control` obsolete would leave the same split in place for longer. Deleting it is the cleaner result.

While I am in the harness, I am also changing `Get<T>` to delegate to a `Field<T>(Form, name)` helper and not do the reflection inline. That helper probably already exists in the harness or needs to exist. I need to check that it finds fields on the form with the same instance, public and non-public binding as before. If it searches differently, lookups for fields like `m_bNetOK` or `certificateData` could change. The `Set` method next to it I am leaving alone.

The edits in this file are all call sites: the `Ready` helper that fills `inputBox` and `outputBox`, the folder-selection test that checks `lb_File` and the suggested output path, the page-mode tests that set `rdoall`, `rdofirst` and `rdolast`, and the type test that flips `rdoisManager` and `rdoNoManager` through `ddlType`. The other test file that checks tab titles, the version label, the network label and the stamp picture needs the same rewrite. With `Control<T>` gone, any call I miss will fail to compile, so the compiler will find leftovers for me.

No new test is needed, since behaviour should not change. The existing suites are the check: they must build with no `Control<` calls left, and every assertion must still pass. That includes the sign-count message, the project-leader prompt, and the page positions checked by `AssertSigned`. If `Field<T>` resolves fields differently, these tests will show it as lookup failures or invalid casts, so I will watch for those when I run them.